The Classic first-place test reaches its win by calling AddEatScore on Ann to hand her 300 points. No object is eaten and nothing is steered, so the test proves only that the timeout panel and save counters react to a score. It does not prove that a player can take first place in Classic by playing. I want the test to win the round the way a player would, by steering the snake so it eats objects until the round times out. Then the first-place banner, the Classic win count and the badge offer are checked against real play.

Right now the Classic first-place test calls Begin("Classic"), waits 3 seconds, injects 300 points into Ann through AddEatScore, and waits 4 more seconds. It then checks for the TimeOut panel, the "1名" banner and totalWinsInClassicMode. The score injection skips movement, eating and snake growth completely, so the test doesn't show that first place can be earned in play. I'll change it to steer through the round instead. I'll start the round with Begin("Classic", 30f) so it has a known length. After the round I'll wait Game.roundTimer + 1 seconds so the timeout is sure to fire.

For steering I'll add a helper that acts roughly like a player. It keeps going while the game state is GAME and uneaten targets remain. It picks a centre point: the target with the most uneaten neighbours within the radius minus 1, slightly penalised by its distance from the head. The loop radius scales with bodyParts.Count / 9, clamped between 2.8 and 9, so a longer snake makes wider loops. Far from the centre, more than twice the radius away, the snake heads straight in. Closer than that, it circles on the tangent, with a radial correction that pulls it back toward the radius. It chooses a new centre once the number of targets left inside the circle falls below the count it recorded. Steer commands go through Do with FormattableString.Invariant, so a culture that uses a decimal comma can't break the parsing.

A looping strategy needs objects to loop around. The Classic map has only its ring, so the scene builder gives Level5 a grid of objects 3 units apart that stays clear of the ring spots. The test should pin down the TimeOut panel, the first-place banner, one Classic win and the badge offer. Other snakes might outscore Ann, and I still need to check that on real runs.